When the roulette wheel finishes a draw and lands on a winning result, no win dialog ever appears, so players get no sign of what they won. The wheel should open the win dialog with the amount once it stops on a win.

Today the wheel counts down spinLeft in Update and, when it reaches zero, sets result to the pending lucky number and stops there. The spin entry point receives both luckyNo and totalWon. It keeps luckyNo in pending but throws totalWon away. So by the time the wheel stops, nothing remembers whether the round won, and nothing calls GameR.ShowWindialog. I'll keep the win in a field next to pending and act on it at the moment the wheel settles. That puts the dialog after the draw has visibly finished, not when the server answers, which would spoil the result before the ball lands.

A zero or negative win must not open the dialog, so the check is pendingWin > 0. The dialog takes the amount as a string. I'll find GameR with FindObjectOfType, since the wheel has no reference to it. I'll also log the stopping number to help debugging.

A test should bet so the draw always wins. It should then check three things: the dialog opens only after the countdown reaches zero, its amount matches, and wheel.result matches the history.